The category field on ChangeCategory is a bare int with no named values, so code has to compare against a magic number to spot the category whose changes skip acceptance. We want that value named. The mandator link's mapping attribute also needs to follow the FK form now used across the domain classes.

Right now ChangeCategory stores _category as a plain int, and its doc comment admits there is no matching constant in the class. Anything that needs the category whose changes skip acceptance, starting at status 5 and getting their forward schedule of changes at once, has to hard-code 0. I'll add a public const CATEGORY_AUTO = 0 with that meaning in its summary. I'll also reword the field comment to say this is the only named value, so no one expects a full set of constants. A const fits better than an enum because the column is still persisted as an int and the other values have no agreed names. Callers that compare against a literal 0 should probably switch to the constant, and that needs a look across the project.

The mandator property also still carries Type = RelationType.ManyToOne. The other domain classes are moving their many-to-one links to Type = PersistentProperty.FK, so I'll change this one to match and keep the annotation consistent everywhere. The column name tbMandator_ID stays the same. A test should check that a ChangeCategory still loads and saves its mandator through tbMandator_ID. It should also check that CATEGORY_AUTO equals 0, the value already stored for that category.